Reading the character code page through GetCodepage fails if the printer's port is not already open. The read either returns an error or never reaches the device. The read should work whether or not the caller has opened the port. The port's open or closed state should be the same afterwards as it was before.

Today GetCodepage calls key.GetVal for Command_Key.PARA_character_code_page straight away and assumes the port is usable. Any failure becomes tmpfRtn, either ReadDataNotSucess or the exception message. Callers such as the settings forms may build the form and query values before anyone opens the port, so the read can fail for that reason alone. Those callers include the new R42P, A300S, T300PRO and LPG4 forms.

I want to record printer.IsPortOpen on entry. If the port is closed, I open it inside the try, and in a finally I close it only if I opened it and it is still open. That leaves a caller's open port alone. It also avoids leaking a port when GetVal throws or returns 0. If OpenPort itself throws, the existing catch reports the message, and the finally sees the port is not open. Other getters built the same way probably need the same treatment; that still needs a look. A test should run GetCodepage with the port closed and with it open, and check that IsPortOpen after the call matches its value before.